The DNS address validator, validateDnsLimited, takes its argument under the name `ntp`, apparently copied from the NTP check. A reader can mistake it for NTP validation. The parameter should be named for what it actually checks, with no change in behavior, so the code stays clear to maintain.

At the moment validateDnsLimited takes a string named `ntp`. It returns false when that string's first octet is 224 or higher, when it parses to a loopback address, or when it equals Properties.Settings.Default.All0IpAddress. The empty-string case skips all three checks. None of this logic is wrong. The name is simply misleading, probably because the method was duplicated from an NTP validator. I'll rename the parameter to `dns` and update each use inside the method.

The rename is purely local. Callers pass the argument by position, so they don't need to change. A quick search for named-argument calls using `ntp:` is still worth doing. I won't restructure the checks or merge them with the NTP version in this pass. That would be a behavior-bearing refactor, and this is a naming cleanup like the other typo fixes going in alongside it. Existing tests should still pass unchanged. It's worth confirming they cover the class D boundary at 224 versus 223, loopback, all-zeros, and the empty string.